Chat emoji handlers for player seats can throw an index-out-of-range exception when the display seat index is past the end of the emoji bubble list. This happens, for example, after the bubbles have been cleared or before they are all created. These handlers should quietly do nothing in that case, the same way they already do for destroyed bubbles.

Each of the three handlers maps seat_idx_ through GetDisplaySeatIdx and then indexes _chatEmojis directly. After that, it checks the result with Util.UnityObjectExtensions.IsAssigned and returns early if the object is missing. The existing comment says bubbles can be destroyed by Clear, and that check covers entries that are still in the list but destroyed. It does not cover an index beyond the list. Indexing throws before the guard ever runs. That can probably happen when the list is shorter than the seat count, or has been emptied.

The smallest consistent fix is to treat an out-of-range index as a null object. It then falls into the same IsAssigned early return, so all three handlers share one path for "nothing to show". I only bound the upper end with idx < _chatEmojis.Count. Whether GetDisplaySeatIdx can return a negative value still needs a look, because a negative index would still throw. A test should call each handler with a seat whose display index is at or above the list count and check that nothing throws.